When a visual is removed from a page and another of the same type and title is then added, the new visual can get the same identifier as one that is still on the page. Every visual on a page needs a distinct name, even after removals.

Right now the new visual's name comes from Naming.StableId. It uses the page name, the visual type, the title (or an empty string) and the page's current visual count. The count works as long as visuals are only ever added. Take two KPI cards added at counts 0 and 1, then remove the first. The page count is back to 1, so the next KPI card gets the same identifier as the one that remains. A later remove or edit by name could then hit the wrong visual.

I'll keep the count as the starting index, so existing names come out the same when there is no clash. If the result matches a visual already on the page, I'll increase the index and try again until the name is free. Rebuilding names from scratch, or using a random suffix, would break how stable names are today. The test should add two identical cards, remove the first, add a third, and assert that the third differs from the survivor.